The C lesson definitions still use the old metadata and plan argument names: ChapterSufficiencyId, PrerequisiteLessonIds, CoveredSkillIds, InternalClassNumber, and the standard and grader arguments of PlanFor. Those names have since been renamed. The lessons need to build against the current names with their values unchanged, so the curriculum still compiles and each lesson still grades the same way.

The while-loop lesson sets its metadata with named arguments: ChapterSufficiencyId 2, PrerequisiteLessonIds containing 80301, an empty CoveredSkillIds, and InternalClassNumber 20. BuildClangPlan calls PlanFor with standard "c17" and grader StdoutEquals for the lines 0 through 4. The record and PlanFor now use Difficulty, Prerequisites, Antipatterns, LessonNumber, std and assertion, so these call sites probably no longer compile. The fix is a straight rename of each named argument. I keep named arguments rather than switching to positional ones, because positional order could quietly put a value in the wrong slot. Every value stays as it is: difficulty 2, prerequisite 80301, lesson number 20, standard c17 and the expected stdout string.

The same rename has to go through the sibling C lessons: subtract, multiply, first local, two-way branch, for, do/while and switch. Any other caller of these APIs still needs a check. One thing needs thought. CoveredSkillIds becoming Antipatterns looks like a change in meaning, not only a rename. Every lesson passes an empty list, so no data is affected. A test should confirm that each lesson still reports its old lesson number, difficulty and prerequisites, and that its solution still passes the stdout assertion.